Devices with the sixth program ID of the MoCo range (Sy04DCE5) are not treated as MoCo devices: the ID list holds a wrong value in that slot. So unregistering leaves a Sy04DCE5 template behind, and describing such a device can be refused. Separately, the closing message shown when the plugin exits disappears at once instead of staying up for the user to read. Both should work: Sy04DCE5 handled like its neighbours, and the closing message staying up until dismissed.

In `_xifIds`, the sixth entry is "8000523D0B06040B", where the run around it clearly expects "8000523D0B060415". I am correcting that entry. The unregister test should pin the fix down. Today it imports only Sy04AC_5 and Sy20DC_6 and expects just "Lamp" to survive. I am adding Sy04DCE5 to that loop so the test fails unless unregister also removes the template for the corrected ID. This needs a Sy04DCE5.xif in the test network's import/SYDERA folder, and I still need to confirm it is there. The device view test in the other test class covers the describe side with the ...415 program ID, and expects no dialog to be answered.

The closing message is shown with `Show` from `OnApplicationExit`, so it closes as soon as the process ends. I am switching it to `ShowDialog`. That creates a problem for these tests. They call `MoCoPluginServer.Main` directly, and Main hooks `OnApplicationExit` onto `Application.ApplicationExit`. The test process goes on to run the host's message loop, so a modal dialog at exit would block it. An answerer cannot help, because the event fires outside any test's scope.

My fix is a small private `Main(string)` helper in the test class. It calls the real Main and then unhooks the handler. The handler is a private static method, so I look it up with reflection and build an `EventHandler` with `Delegate.CreateDelegate`. Delegates to the same static method compare equal, so `-=` removes the one Main added. Calling the helper in each test keeps the hooks balanced even when Main runs more than once in a process. If the method is ever renamed, `GetMethod` returns null and `CreateDelegate` throws, which is a loud failure rather than a hung run. Both the register and unregister tests go through the helper, and their assertions stay as they are.